The reward summary popup in the world map area code is hard to read. Its setup method sums money, experience and items across several battle rewards, and gathers the party units, but the local variables have meaningless names like num1, num2, dictionary, current and current2. The lambdas and calls are also cluttered with casts the compiler does not need. Please clean up this class so a maintainer can see at a glance what each value holds. The popup's behaviour must stay exactly the same: the same totals, the same merged item list, the same animation on open, and the same close flow.

The setup method takes the area name, the speed ticket count, a list of BattleRewardVO, a list of PartyVO and a callback. It walks every reward and adds money into num1 and exp into num2. It merges items into a Dictionary<int, ItemVO> keyed by item_code: when a code is already present, the incoming num is added to the stored entry, and otherwise the ItemVO itself is stored. It then builds one combined BattleRewardVO and flattens every party's unitVOs into a single list. RewardResult.Initialize receives both, and onAfterOpen is set to start the reward animation coroutine. Nothing is wrong with the logic. The problem is readability: num1 and num2 don't say which one is money and which is exp, and current and current2 are reused for different types in the two loops.

The fix is a rename only: totalMoney, totalExp, itemVODic, battleReward and itemVO in the reward loop, and partyVO and unitVO in the party loop. I'm also dropping redundant casts. The (BattleResultVO)null argument and the (System.Action) casts on the lambdas add nothing, and neither does the (UnityEngine.Object) cast on this.gameObject in Dispose. In OnClickCloseButton, component becomes rewardResult to match the name used in the setup method.

I'm keeping the explicit enumerator loops instead of rewriting them as foreach or LINQ (a GroupBy on item_code, a Sum, a SelectMany). A rewrite like that could quietly change things. The current merge mutates the first ItemVO instance it stores, and it keeps first-seen order in the dictionary's values. A LINQ version might create new objects or reorder them. A pure rename keeps both behaviours as they are.

Removing the null cast is only safe if Initialize has a single overload that takes null in that position. If a second overload could also take null there, the call would become ambiguous or bind to a different method. I need to check RewardResult's overloads before I drop the cast. The lambda casts are similar: if LoadSelfUnits or Initialize has an overload taking a different delegate type, the plain lambdas could become ambiguous. The compiler will catch that. Capturing rewardResult in the onAfterOpen lambda works as before, because it is still a local that is assigned once.

An existing quirk stays in place. Merging adds into the num of an ItemVO that belongs to the first of the caller's rewards holding that item_code, so the caller's data is changed. I'm not touching that here. No other file needs to change, since every renamed identifier is local to its method.

For tests, the behaviour to pin down is the aggregation. Two rewards that share an item_code and also have distinct codes should produce correct money and exp totals. The shared code should appear once with summed num, and the distinct codes should appear in first-seen order. The unit list should contain every unit from every party, in party order. Any test written against the old code should still pass unchanged afterwards.